Service tests that read or write the database after making client calls can hang or lose data. On Mono, an ambient transaction is left on the calling thread, so the test's own database work joins it, never commits, and holds the write lock. The test helper should give a clean connection every time.

Right now the constructor clears System.Transactions.Transaction.Current once, right after mHost.Open(). That covers the transaction that ServiceHost.Open leaves behind under Mono. It only helps the test's first writes, such as AddEmployee. The new admin update tests make NetTcp client calls first and then read back through getters and the event log. Mono seems to leave an ambient transaction on the calling thread after those client calls as well. So later reads and writes from OpenDatabase join a transaction that nobody commits, and the database's write lock stays held.

I'm going to clear Transaction.Current at the start of OpenDatabase and drop the one-time reset in the constructor. Every path the tests use to reach the database goes through OpenDatabase, which makes it the single choke point. Clearing after each client call would need changes at every call site. AddEmployee and similar helpers should go through OpenDatabase, but that still needs a look. A test should log in, perform an update, then open the database and both read back and write without blocking.